The core test class has drifted from its purpose, which is to pin down the basic rules the rest of the game relies on. It now also holds end-to-end checks. One saves the account and reads it back on the next start. One times the booster against its 5 s end. One waits for a restart to load the game scene after its delay. These pass or fail on timing margins of a tenth of a second or so. They also overlap with the feature tests. The core class should keep to its foundational rules, and its header should say accurately what it covers.

The class opens with a comment listing what it guards. That list includes the account being read back on the next start, the timers' signals and the delayed call by name. Each of those has a test that drives whole scenes. AccountChangedAndSaved_IsReadBackOnTheNextStart starts MainMenu, changes blood points, tilt, vibe, episode and a weapon lock, saves, restarts and compares. Booster_EndsWhenItsTimerSignals taps the booster, waits 4.8 s, then 0.3 s more, and expects the third tap to be accepted. DelayedCall_RunsTheNamedMethodOnlyAfterItsDelay forces GAMERESTART and checks the scene on either side of 4 s, at 3.9 s and again 0.2 s later.

The problem is what these tests are. The booster and delayed-call tests straddle their thresholds by 0.1 to 0.2 s of simulated time. Any change in frame stepping or in where the timer starts counting can tip them, and then they fail for reasons unrelated to the rule. The booster test also loops up to 60 times waiting for canStart before it starts. The account test exercises a full player-data round trip, which is feature behaviour rather than a core rule. The restart checks in the run-end tests probably already cover it, though I still need to confirm that for each field it asserts, particularly tilt sensitivity and vibe.

I could widen the timing margins instead of dropping the tests. That only moves the brittleness around, and the tests would still sit in the wrong place. So I am taking all three out of this class and keeping the lower-level checks: the encrypted save file, the backup read when the account file can't be read, and the state stack. I am rewriting the header to name exactly those, so it stops promising coverage the class no longer has. LeaveRun stays in the countdown test that precedes them.

This is part of a wider pass on non-deterministic tests. In the after-run tests, the trophy draw test accepts either outcome, so it cannot fail on the wrong branch. It should start with onCheat=true and assert that the draw is won, which leaves the losing case to its own test. The Japanese-sprite test builds its save folder and language by hand. It should go through Drive.Start with a language argument like everything else. Before I remove the booster and delayed-call tests, I need to check whether anything else still pins down that a second boost is refused while one is running. I also need to check that the restart lands in GameRunningState. If nothing does, they need a home in a feature test with looser timing.

What the remaining core tests must still show: an encrypted file decrypts back to what was written, a missing file reads as null, the backup is read when the primary account file can't be, and push and pop on the state stack return the expected states.